The comment above the test Mng_UpdateOfTypeKeepsOtherTypesRowsAndListsAllObjectsAfter cites line numbers in ThresholdMng.cs that no longer match the code it describes. The references should be corrected so readers land on the right places when tracing each fixed defect.

The comment ties the test to three defects by line number in ThresholdMng.cs. The first is at 998/1021, where updating one type's general tolerances overwrote the rows of every type with that metric. The second is at 865, where a second save took the emptied object id and failed on the absent parent form. The third is at 268, where the form listed one blank object. The first two citations probably drifted after ThresholdMng.cs was edited. In the current file, the tolerance-overwrite spots sit at 997 and 1029, and the emptied-id save sits at 866. Line 268 still points at the listing problem, so it stays as it is.

I considered replacing the numbers with method names, which would not drift. Every other line reference in this test class, though, likely follows the numeric style, so I keep that style and only correct the values. No code or assertions change. The test already pins down the behaviour, so nothing new needs testing.